The port configuration command breaks whenever the IODD version and the CRID byte don't line up by name. Both writing and reading the config translate between the two enums by matching names, so any version without a same-named counterpart throws instead of sending or decoding the byte. The version should travel as its revision id, for example 0x10 for V10, in both directions. The command also has to build again against the driver's current names: the renamed command-code enum, the ConetLog logging facade, and the COM helper that now lives in Solriro.Drivers.

Today the write path fills byte 3 of the port config block by taking `IoddVersion.ToString()` and passing it to `Enum.Parse` on `CRID`, ignoring case. `SetData` does the reverse: it casts the received byte to `CRID`, takes that name and parses it into `IODDVersion`. So both directions depend on the two enums having matching member names. Any mismatch throws an exception in the middle of building the frame or decoding it. The comments next to those lines already warn about this. Nothing on the wire needs names. The device expects a revision id, and the intent is that `V10` corresponds to 0x10.

The direct fix is to stop going through names and convert by value: `(byte)(CRID)(byte)IoddVersion` on the way out and `(IODDVersion)(CRID)bytes[IoddVersionIndex]` on the way in. I could instead build an explicit switch or a lookup table between the two enums. But that is another place to keep in sync, and it still fails on a missing entry. A value cast is only correct if `IODDVersion` members carry the same numeric values as the matching `CRID` members, such as V10 = 0x10. I still need to check both enum definitions before relying on that, and fix the values if they don't match. I'll update the comments at both sites to say the byte is the revision id.

Changing this also changes behaviour. `Enum.Parse` used to throw on an unknown name. A cast accepts any byte. If a device reports a CRID value that has no `IODDVersion` member, `IoddVersion` now ends up holding an undefined enum value rather than raising an exception. Whatever reads `IoddVersion` later should be checked for that case. On the write side, a version whose value doesn't fit in a byte would be truncated by the cast, which is one more reason to confirm the enum's underlying values.

The rest of the work is keeping the file compiling with the surrounding driver. The other EZSocket commands now log through `ConetLog.Assert` and `ConetLog.Print`, so every `SolriroLog.Assert` in this command switches to `ConetLog.Assert`. The messages and log types stay as they are, including the `IOLinkParameterCommand` label on the end-code assert. The comparisons `Code == CommandTypes.Read` in `GetData`, `SetData` and `DummyResponse` become `CommandCodeTypes.Read`. I should make sure that enum exists with a `Read` member where this file can reach it. `DummyResponse` currently calls `Solriro.Drivers.EZSocket.ComObject.Instance`. The sibling device-status command now uses `global::Solriro.Drivers.ComObject.Instance`, so I'll do the same. The `global::` prefix keeps the name from being resolved relative to the enclosing `Solriro.Drivers.EZSocket` namespace.

Other things stay as they are: frame size checks, the end-code check, the FType, serial, network, node and destination-process checks, the exact `WordSize * 2` payload length, and the other field decodes. A null frame still throws at `data.Length`, as the existing comment says. The write-side bytes other than index 3 are also unchanged.

Tests should pin the round trip. For each defined `IODDVersion`, write the command and check that byte 3 equals the expected revision id, for example 0x10 for V10. Then feed that byte through `SetData` in a well-formed read response and check that `IoddVersion` comes back identical. One case should cover a version that has no CRID member with the same name, to show that `GetData` no longer throws. Another should feed a CRID byte outside the known values, to record what `IoddVersion` becomes. Finally, a compile-level check that `DummyResponse` still sets a valid `PortMode` from the COM helper would catch a wrong namespace.